The player-car tracker reads its NPOS model point through anonymous tuple slots, and one distance check hard-codes 30 metres while a nearby check uses the shared deviation limit. As part of a readability cleanup, both checks should read clearly and apply the same limit.

Two places in AcePlayerCarTracker compare a position against the point recorded for an NPOS. One is the candidate loop that uses lockedModelPoint; the other is the track loop that uses modelPoint. Both read the coordinates as Item1 and Item2, so a reader has to recall that these mean X and Z. The first check also compares squared distance against 30f * 30f. The second check already uses MaxNposPositionDeviationMeters, so the same rule is written two ways. If someone tunes the constant, only one path follows it. I want both checks to use the constant. The existing comment still describes the check as 30 metres, so I need to confirm the constant's value before assuming behaviour is unchanged.

I'll read the coordinates as .X and .Z. That only compiles if the model-point type exposes those names, probably through a named tuple element or a small struct, so that declaration and whatever fills it still need a look. The check stays a strict greater-than on squared distance. A test should pin a candidate just inside the limit as kept and one just beyond it as skipped, on both paths.